On non-PC builds the projector background switch and the whiteboard painting object throw errors. Their button-hint canvas group is only assigned for PC, but the setup and trigger-enter/exit paths use it unconditionally, so those builds hit missing-reference failures. Also, if one of these objects is destroyed while the local player is still inside its trigger, it stays subscribed to the global interaction event and keeps getting called after it is gone. Both objects should work on every build with or without the hint, and should stop reacting to interactions once destroyed.

Right now ProjectorBGSwitch's setup always calls ButtonHintManager.instance.SubscribeToEvent on hintButtonCG.gameObject and fades the group to 0. OnTriggerEnter and OnTriggerExit fade it in and out for the local player's PhotonView. The hint is PC only, so other builds leave the field empty and every one of those calls fails. The fix is to guard each use with a Unity truthiness check on hintButtonCG. That check also treats destroyed objects as null. The interaction subscription still happens whether or not the hint exists, because the interaction itself has to work on every platform.

The second problem is lifetime. The handler is added to MetaversePack.Runtime.InteractionManager.ActivateInteraction in OnTriggerEnter and removed only in OnTriggerExit. If the object is destroyed while the local player is inside the trigger, exit never runs, and the static event keeps a reference to ActivateTrigger on a dead component. I'm adding an OnDestroy that unsubscribes. Removing a delegate that was never added is a no-op, so I don't need to track whether we subscribed. I'm making OnDestroy protected virtual so any subclasses can extend it. Overrides will need to call base.

Painting has the same pattern with EnableDraw and the same hint field, so it gets the same guards and its own OnDestroy. Its existing OnDisable handles OnWhiteboardExit, not the interaction event.

Tests should cover three things. Setup and trigger enter/exit run cleanly with hintButtonCG unassigned. Interaction still fires inside the trigger in that case. Destroying the object while inside the trigger leaves no handler on ActivateInteraction.